The individuals list type in the publish index-report view is named IndividualsList, which no longer matches what the rest of the code calls it. The view should refer to it under the new name while keeping the same default selection and sort-by-date behaviour.

This view reads the enum member IndexListType.IndividualsList in two places. The first is where it seeds cbxListType.SelectedIndex during initialization. The title then comes from the combo's visible text. The second is where it decides whether chkSortByDate is enabled, which it is for that type and for Anniversary and Birthday. The member is being renamed to Index, probably in the enum's own file, so both references here have to follow or the view won't compile.

It is a pure rename, so I keep the integer cast and the OR condition exactly as they are. The code casts SelectedIndex to and from the enum, so the combo items have to stay in enum order. That means the enum's numeric value for this member must not shift. I should check that the rename keeps its position. Any other users of IndividualsList, such as saved report options or serialization by name, also need a look, since a stored name would no longer match. A test should confirm that the default selection and the sort-by-date enablement behave the same as before.